The animation helper is awkward to read. Its fields that hold Animator parameter hashes are called moveSpeed and fall, so they read like the values themselves rather than lookup keys. ChangeAnim takes a parameter that hides the animator field, which means it has to be qualified and carry a comment explaining why. Please rename things so the code says what it means, without changing how any animation behaves.

At the moment AnimHandle stores the results of Animator.StringToHash("moveSpeed") and Animator.StringToHash("fall") in ints named moveSpeed and fall. SetFloat, SetBool, SetFall and ResetFall all pass those ints as parameter IDs. A reader who sees `anim.SetFloat(moveSpeed, val, ...)` could easily take moveSpeed to be a speed. ChangeAnim names its RuntimeAnimatorController parameter anim, which shadows the Animator field. The body then needs this.anim and a comment to make the assignment right.

I'll rename the fields to moveSpeedHash and fallHash and update their Chinese comments to say they are parameters. Every use in the setters gets updated too. For ChangeAnim I'd rather rename the parameter to controller than keep this.anim. Once nothing is shadowed, the plain field reference is correct and the explanatory comment can go. The fields are private, so no outside code should break. ChangeAnim is public, and C# callers can pass arguments by name as well as by position, so the parameter rename breaks any caller that names it. A search for named-argument calls is still worth doing.

Behaviour stays exactly as it is. The hashes are still assigned in Start, so any setter called before Start still passes 0. That existing comment remains accurate and I leave it alone. The damped SetFloat path is unchanged as well. A test only needs to confirm that moveSpeed and fall still reach the Animator and that ChangeAnim swaps the controller on the field. The renamed isFind flag in DataMgr is a matching readability cleanup that goes alongside this one.